Right now, when a base file header is read, most optional blocks come back as generic length blocks rather than their proper types. The additional file information, recorder equipment, enhanced array and sensor info, additional settings, file allocation, last reboot, hardware monitoring and violation limits blocks are all affected. So an added file-information block cannot carry or round-trip its file type. Separately, a header whose optional block is cut short still reports as valid. Both should behave correctly.

The factory switch that picks a block type for each OptionalBaseFileData index only handles a few cases, LocationInfo among them. Everything else falls through to a plain AdrLengthBlock. That is why a test has to poke raw bytes into .Data for AdditionalFileInfo instead of setting a FileType, and it is probably why FileInformation cannot expose a typed file type after a read. The fix is to add a case for each remaining enum member and map it to its specific block class. AdrLengthBlock stays as the default for unknown indices, so anything unrecognised still reads by length. I need to check that every one of these block classes has a parameterless constructor and reads and writes its own length framing the same way the base does.

The validity bug sits in the header read loop. Any block that fails to read sets _valid to false, but the loop is followed by an unconditional _valid = true, which wipes that out. So a truncated optional block is never reported. The fix is to set _valid = true before the loop, once _infoBlocks is allocated, and let failures inside the loop clear it. The corrupt-header branch still throws FatalFileReaderException, as it does today.

For tests, I want two. The first writes a header with an added file-info block whose FileType is BinnedData, reads it back, and checks that FileInformation.FileType matches. The second writes a header with a LocationInfo block, truncates the stream so the location block is missing, and asserts that PerformValidation returns false. The existing test that pokes the file type in as a raw byte needs updating to cast to AdrFileInfoBlock.